The test for saving a new product on Maestros generados > Productos > Producto only checks that the success message appears somewhere among the dialogs. It should require the exact sequence, first the "not found, add as new" prompt and then the success message, and its header should say it reads the main warehouse, branch 00.

Right now, after clicking cmdSalvar, the test only asserts that dialogs.Said contains "El producto se ha Guardado/Modificado con exito." That check passes no matter what else the screen says. It would still pass if the "El producto no se ha encontrado, desea agregar este como un producto nuevo." prompt went missing, or if some extra unexpected dialog showed up. The not-found prompt is how the screen decides this is a brand-new product, so losing it would mean the save path changed without anyone noticing.

I want an exact Assert.Equal on the whole sequence of dialogs, in order: the not-found prompt, then the success message. That makes the test fail if either message changes, goes missing or swaps places, or if another dialog appears. The database check on descripcion stays as it is. I also want the header comment to note that the screen reads the main warehouse (branch 00), because that is probably why a freshly generated code counts as not found.